The logging API names the parameter of its level helpers (LogDebug, LogInfo, LogError, LogWarning) "obj". That is misleading. The parameter is a plain string that becomes the log text, and "obj" hints that any object can be passed. Callers reading IntelliSense or using named arguments get no clue about what to supply. The parameter should be called "message" everywhere: on the ILogger interface, on LoggerManager, on the generic typed logger and on the null logger. The write path also uses terse local names that should be clearer. Logging behaviour and the on-disk record format must not change.

Today ILogger declares LogDebug, LogInfo, LogError and LogWarning, each taking a string named obj. LoggerManager and ZalrorixLogger<T> forward that string to Log with the matching LogLevel. LoggerManager passes nameof(LoggerManager) as the source. ZalrorixLogger<T> goes through its own Log, which hands BoundType.Name to the manager. NullLogger ignores the argument. In the write path the local variables are enByte and lengthByte. Each record is the encrypted line "time | type content | from", preceded by a length prefix made by BitConverter.GetBytes on the int length, with a flush after each write.

The fix is a rename only. I use message as the parameter name on the interface and on every implementation, so they read the same. C# doesn't require implementations to match interface parameter names, but named arguments bind to whichever static type the caller holds, so keeping the names in step avoids surprises. I rename the locals to encryptedBytes and lengthBytes. I leave the record layout, the write order and the flushes exactly as they are. The comment above them says a reader depends on that order, so anything that only looks like a cleanup there could break the logs already on disk. I also leave the method signatures and types alone, apart from the names.

What else needs a look: any call site that uses named arguments such as obj: will stop compiling. I need to search the solution for those and update them. The call sites should probably be among the other files touched. Positional callers are unaffected. Tests should check that each helper still routes to the right LogLevel with the right source name. They should also check that a written record is still a four-byte length prefix followed by that many encrypted bytes that decrypt back to the expected line.